Test isolation fails because the game config singleton outlives each test, so one test's saved settings leak into the next. The host-test base should make every test start like a fresh app run, with settings read from its own empty preferences. It should also let tests reach that preferences file to simulate a restart.

Setup in the base class redirects output, calls Engine.Reset(), points PlayerPrefs.FilePath at a per-test m_prefs file, then boots a CommandLoop. But IWGameConfig probably caches itself in a static m_Singleton. Once one test builds it, later tests keep that instance with whatever sound, read and select choices the earlier test made, and never read their new, empty prefs. Engine.Reset() evidently does not touch it. I clear the private static field with reflection right after assigning the prefs path and before Host.Boot(), so the first access rebuilds the config from the new file. Reflection avoids adding a reset hook to production code just for tests. The field name and its being static need checking against IWGameConfig.

A settings test also needs to re-point PlayerPrefs at the same file and construct a fresh IWGameConfig, as a restart would. For that, m_prefs gets a protected PrefsPath getter. The test should change choices in the settings panel, build a new config, and check that GameReadConfig, GameSelectConfig, GameIsSound and IsAutoReadBook come back as chosen.